The rate table code treats the key of the root node as a bare literal 1, repeated in many comparisons and in the root node ids it builds, such as "Water_Root_1". Nothing ties these uses together, so the meaning is unclear to a reader, and a change to the root key would mean hunting down every occurrence by hand. All of this file's root-key checks and root-id building should read from one shared, named value. Behaviour and the ids produced must stay exactly as they are today.

In this file the literal 1 appears in two roles. It is the threshold in the `> 1` checks that decide whether a rate code category key is a real category, giving "Type_Category_N", or falls back to the root node. It is also the equality test `p_parentKey == 1` in the two parent-loading routines, which take the root branch and build the root id as `p_rateCodeType + "_" + GroupName.Root + "_" + 1.ToString()`. The comments already explain that key 1 is the root. The value itself is just repeated, though, and the same convention appears in the sibling rate table classes for categories and for detail branch keys.

I will replace each of these literals with the shared root-node constant, `_ROOTNODEKey`, which is probably declared once where all these pages can see it. That covers both the comparisons and the `ToString()` used to build the root id. I considered a helper that builds the root id string, but this code builds ids inline everywhere. Swapping the value alone keeps the edit mechanical and easy to review. The sibling files make the same swap in their comparisons. Some of them still append a literal "_1" when they build root ids, and those spots need a look so that all ids stay in step if the value ever changes.

The two kinds of comparison must stay exactly as they are. The `>` checks send 1 and anything lower to the root. The `==` checks send only 1 to the root, so a key of 0 or below still goes down the category path. Tests should pin a few things for type Water. Parent key 1 must still save "Water_Root_1" as the selected node. A child key above 1 must still produce "Water_Category_N". A key of 1 or lower must still produce the root id.